The geometry-services command can open repositories, but there is no check that it can open an MX model file and print what it holds. I want the command to read an MX model file and print its alignment's elements and the profile's elevations, so the MX path is covered end to end.

The test class already drives the command through a Run helper with a provider name and a path. Other tests in the same class check service routing. Nothing runs the command against an MX model file, even though an MX provider and a text-form model file are arriving alongside. The provider tests check the connection and handler directly. The command path, which resolves the provider by the name "MX" and formats output, is still untested.

I'll reuse the shared MXModelText.Write fixture rather than build a second model file here. That keeps one description of GC00: a line, spirals, a 250-radius arc and two vertical curves. The test should pin three things: the compound alignment heading for GC00; the circular arc line with its station 10180, length 90, end coordinates and radius, which match the fixture's SC and CS points; and the profile's start and end elevations of 120 and 121. The exact output formatting of the command probably still needs a look so that the expected strings match.